When the date finder is used to pick a day past a month's end, such as 31 February, the biorhythm screen fails when it builds the birth date, and the multiplayer result cards fail the same way. That day should instead count as the month's last day, so that biorhythms are computed and the cards fill in.

Right now the biorhythm screen reads the stored day, month and year and passes them straight to new DateTime(year, month, day). Stored zeros already fall back to 1, 1 and 1980, so an unset user still gets a valid date. But the date finder lets the day go past the month's length, and a value like 31 February makes the constructor throw. I could guard the date finder itself, but it probably feeds other screens, and clamping at the point of use is cheaper. So I cap the day with Math.Min against DateTime.DaysInMonth(year, month). That also respects leap years, so February 1980 gives 29.

The outcome script builds the birth date the same way and needs the same clamp. A day or month of 0 still throws there, and I leave that as it is. A test should pick 31 February 1980 and expect the Physical percentage computed from 29 February. It should also fill two multiplayer players with such a date and expect two result stones.